When the server answers that nothing is shared with the user, the sharedWithMe result handler crashes, because it reads the value of an empty option. An empty answer should give an empty map with no entry for the user, so callers can handle "nothing shared" normally.

Today Invoke takes an FSharpOption<SharedWithMe> and always builds a one-entry map from userId to a one-element list holding sharedWithMe.Value. An F# None arrives in C# as null, so when the server answers with None, reading .Value throws. The callback then fails instead of completing the async with a result.

I'll check for null first. When the option is empty I return MapModule.Empty with no entry for userId. When it has a value I build the single-entry map as before. I prefer this to an entry holding an empty list, because "no key" matches what a caller probably already treats as "nothing shared". I'm not sure callers never index the map by userId directly, so that still needs a look. A test should cover both cases: a Some answer yields exactly one key with one element, and a None answer yields an empty map without throwing.